The chart panel plugin does not build against the current platform API. The hotkey list hands over the screenshot hotkey in a form the registry no longer accepts. The range selector's handler reads start and end members that the selected value no longer exposes, and it targets a chart command kind the chart no longer uses for period changes. Picking a range in the toolbar should again change the chart's visible history period, and the screenshot hotkey should register as before.

Today the static Hotkeys list puts MakeScreenshotHotkey straight into a List<Hotkey>. The platform now wants an actual instance, which the type's Create() provides. In the range handler, rangeController.SelectedItem.Value is used untyped, and the code reads StartTime and EndTime from it. It then sends a ChartMvcCommand with ModelDataType.Interval. Against the current API the value has to be cast to DateTimeRange, whose bounds are From and To, and the chart now takes a requested period through ModelDataType.HistoryPeriod. DateTimeRange sits in TradingPlatform.BusinessLayer.Utils, and the chart view namespace needs importing too.

I am keeping the handler's shape, so the null guards on rangeController and SelectedItem stay as they are. The explicit cast assumes the controller only ever holds DateTimeRange values. If it holds anything else, the cast throws rather than being quietly skipped, so I should check how the controller is filled. Other files in the plugin, such as OrderFlowSurfaceRenderer, need the same kind of move to readable platform names (Level2Snapshot, Level2VolumeAccumulator, Items, the Log series type). A test should confirm that choosing a range sends a HistoryPeriod command carrying From then To, and that the Hotkeys list contains one created screenshot hotkey.